The GraphicType enum members are spelled inconsistently across the codebase. The point type shows up as POINT in one place, Point in another and point in a third, and the other shapes have the same problem. Every place that creates or switches on graphic ids should use one agreed naming, so the code reads the same everywhere and stays in step with the enum.

Right now each graphicspoint constructor sets id to GraphicType.POINT. Elsewhere the same concept is written GraphicType.Point, for example in the test assertion and in the list classification switches, and GraphicType.point in the ModelTransistion mapping. Those three spellings cannot all match one enum member, so the enum is being settled on a single set of names. For a point that name is GraphPoint. This file only needs its three constructors changed so that id is GraphicType.GraphPoint. The pointindex assignment and the node handling stay exactly as they are.

The rename cannot be done piecemeal. Every switch or comparison over GraphicType has to move at the same time. That includes the record loader's cases (GraphPermStn, GFX_POLYOBJECT, GraphCircle, GraphArc, GraphText and so on), the point/area/line classifiers, and the ModelTransistion parser. The new names are not uniform; GFX_POLYOBJECT and area stand out, and I'll keep them as the enum defines them. Code I haven't opened may still use the old spellings, so a full build is what proves it is complete. The existing test that places a point and asserts the stored id equals GraphicType.GraphPoint pins down that this constructor sets the right id.